When a big playing card item is reused for another card, it keeps playing the favourite-girl frame animation even if the new card's girl is not a favourite. A reused card should show that animation only when its current girl is actually a favourite.

In BigPlayingCardItem's Init, the method stores the new cardData and, when cardData is present, sets isPlayFavGirlFrameAnim to true if GameData.GirlListInfoz.IsFavGirl reports the card's nGirlIdx as a favourite. Nothing in Init ever sets the flag back to false. An item first initialised with a favourite and later reused for a non-favourite card, or for an empty slot with null cardData, keeps the stale true value and goes on animating. The existing comment already says as much.

The simplest fix is to clear the flag at the top of Init, next to the cardData assignment, before the null check. That covers the null-card path too. An else branch on the IsFavGirl check would miss that path. I'll update the comment to match. Whether the visual side also stops when the flag is cleared, for example a running animation or an active frame object, probably depends on how the flag is read elsewhere and still needs a look. A test should init with a favourite, re-init with a non-favourite and then with null, and check that the flag is false both times.